The data access layer has accumulated small bits of noise: an unused static import of StringExtensions in the movie-file data class, and a throwaway local that only holds a query result before returning it. Clean these up so the file reads plainly, without changing behaviour.

In this file, the method that loads a single movie file by fileId opens a SqlConnection, runs QueryFirstOrDefault for Models.MovieFile, stores the result in a local named folder, and returns it. The name is misleading, because the value is a file, not a folder, and the variable adds nothing. The file also has a static using of MovieCollection.Data.StringExtensions. It is probably unused here. I still need to confirm that no unqualified call in the rest of the file depends on it before I drop it, since removing an import that is in use breaks the build.

I'll return the query result directly inside the using block. The connection is still disposed after the value is produced, so the result and the null-when-missing behaviour stay the same. This matches the tidy-up going on across the other data classes, which rename x to count or id and inline result temporaries. No new test is needed. The existing coverage, if there is any, should still see the same MovieFile for a known id and null for an unknown one.